When an element is loaded from XML, its ED-typed properties break. Each attribute is stored as its raw text, so reading one of these properties fails, because the stored value is a string and not an ED. Loaded elements should give back proper ED values, as they do when the value was set in code.

Right now each getter casts the slot straight to ED with (ED) B[DK.B(14143)], and the same for 14154, 14167 and 14170. The XML loader in the base class sets this[ia.Name] = ia.Value for every attribute, so after a load the slot holds a string and the cast throws. Only subclasses that override the load path get typed values back. Overriding that loading code in every class would copy the parsing into each class. A base-class read helper that turns string text into an ED, writes the typed value back into B, and then casts fixes every getter at once. The setters stay as they are.

Values that are already ED still pass through unchanged. A slot holding some other type still throws on the cast. The same problem affects U properties, which need a matching helper, and the same getters repeat in other files that need the same edit. A test should load XML with these attributes and check that each property returns a parsed ED. It should also check that reading again returns the cached object, and that values set in code are unaffected.